The configuration editor tests cover device and driver jobs but not route jobs. Those are adding and removing variants, patterns and encapsulation on a route, checking that they save and read back unchanged, opening and closing a route on the device, and dropping a device onto a route to link the two. I want these covered as well, in a separate test class so each area stays readable. The new tests should reuse the same setup as the device tests: an opened editor with a new registrar, one route and an imported device. They should not copy that setup.

Right now CfgEditDevTests keeps its helpers private to the class. Call invokes a handler by name through reflection and defaults to a null sender and EventArgs.Empty. F reads a field, Later defers a dialog action with BeginInvoke, Pick chooses an item in the "lb_D" list box and confirms. Open builds an F_SetConfig for a new registrar with one route as "Администратор" and an imported device whose id is kept in the static dev. Fresh reads an entity back through a new DBMClass connection, so the check sees what is actually stored. All of these, plus the static dbc and dev, are what the route tests need too.

The alternatives are to copy the helpers into the new class, to put them in a shared base class, or to widen their access. Copying would make two versions that can drift apart. A base class would change how the existing xUnit class is declared. The simplest path is to mark these members internal, leaving their bodies untouched, and have the new route test class pull them in with a using static on CfgEditDevTests. Both classes sit in the "db" collection, so they run one after another. That matters because dbc and dev are shared statics that Open resets on each call. Each test therefore has to call Open itself and not depend on state left behind by another test.

The route tests should check several things. First, leaving a route and coming back shows the same variants and patterns, with "Вариант 1" holding the EU3 route and the Mercury concentrator and "Вариант 2" empty. Second, saving after that reload keeps the route's BString exactly the same, read through Fresh. Third, removing encapsulation, then the pattern, then the variant leaves only "Вариант 1". Fourth, opening and closing a route on the simulated device shows the success messages. Fifth, a device dropped onto a route node gets linked to that route.